In BackgroundAnimations, the bubble-pool setup loop uses a local named `gameObject`. That name shadows the inherited MonoBehaviour property and makes the code easy to misread. A throwaway temporary for the component adds clutter. The pooling behaviour should stay exactly as it is, with clearer names.

Right now the loop runs 60 times. Each pass instantiates BubblePrefab at (0, 0, 1.5) with identity rotation and casts the result to GameObject. It stores that in a local called `gameObject`, fetches its Bubble into a `component` local, and hands that to CacheBubble. After the loop, InvokeRepeating schedules CreateBubble. The code works, but a local named `gameObject` hides the component's own `gameObject` property inside this scope. A later edit that means the owner object could quietly get the clone instead.

I'll rename the local to `bubbleObject` and pass `bubbleObject.GetComponent<Bubble>()` straight to CacheBubble, dropping the single-use temporary. Only names and structure change. The count, position, rotation and InvokeRepeating timing stay the same. Other files are getting similar cleanups, such as inlining a return in PoolManager and dropping redundant int casts. The check is simply that 60 Bubble instances still end up cached.